Player.Damage casts damageParam[1] to a Transform it never uses, and its local float is named Damage, the same as the method. This is confusing to read, and callers that pass something else at index 1 hit a cast exception for nothing. It should cast only what it needs.

Right now Damage returns early if IDie is set. Otherwise it casts damageParam[0] to a float named Damage, casts damageParam[1] to a Transform named Enemy, and subtracts the amount from hp. Enemy is never read, so the second cast only adds a way to throw when index 1 holds some other type or the array has a single element. The local named Damage also shadows the method name, which makes the body harder to read. I'm dropping the Enemy cast entirely rather than keeping it for later use; if the attacker is needed it can come back then. The local becomes lowercase damage. The doc comment should now say that index 0 must be a float or the cast throws, and that the Transform at index 1 is not used here.

Callers probably still pass the Transform, and that stays harmless. The IDieEvent and SaveOnDeath handling is untouched. A test should pin down that hp drops by the float amount when index 1 is null or of another type. It should also check that a non-float at index 0 still throws.